Two problems at the bus stops. After a win, while the bus stays parked in the stop zone, the level ending seems to be started again and again rather than once. Also, when a fuel station comes back after its cooldown and the bus is at the pump, the fill bar resumes from old progress instead of starting empty. Both should behave cleanly: one ending, and a fresh bar.

In the stop zone, the win check probably runs on every trigger-stay or frame while the bus is inside, so each pass schedules the "wait" ending again. Once GM.gamewin is set it should schedule "wait" only once, with a flag or a check for a pending invoke. I will pin this in the timed-stop test: right after the win, exactly one "wait" is pending and the zone animation plays. The check1 and levelCompleteDialog outcomes for the time-ran-out and on-time cases must stay as they are.

For the fuel station, the existing test parks the bus 20 units away during the 30 s cooldown. That probably keeps it out of range and hides the problem. With the bus only 2 units away, it is back at the pump when the station reactivates, and the filling sprite's ClipRect probably still holds its earlier width. I would reset the fill progress when the station goes inactive or on re-enable. Resetting only when the bus leaves would miss this nearby case. The test moves the bus to 2 units, runs the cooldown, puts it back at the pump for one frame, and then asserts that the clip width is near zero. It also asserts that Dollars stays at 700, so a new fill does not charge a second time.